The export function dialog breaks in several ways when the data range is missing or unusual. Opening an existing formula with no data range leaves the dialog half-initialized, with no options range and no file type. Writing the formula with no data range crashes on a null dereference. An options block wider than the Report.SK reference list throws an index error on load. The evaluation formula also has an extra empty argument and an unquoted file type, so it does not line up with the real formula. All of these should be handled so the dialog loads, previews and saves cleanly.

When `LoadExistingFormula` cannot read argument 0 as a range, it returns at once. At that point `_OptionsRange` is never assigned, `FileType` keeps whatever it had, and `initializing` stays true. The doc comment even records that last part as expected. Anything that later touches `_OptionsRange.FormulaText` or relies on `initializing` going false will misbehave. I want that early exit to leave the object in a usable default state: an empty `RefEditValue` for the options range, "dBase III" as the file type, and `initializing` cleared. I will update the summary comment to describe that outcome.

Further down the same loader, options columns are matched to the Report.SK references by position through `selectedHeaders[i - 1]`. If the options block has more columns than there are references, that index throws. I don't want to reject or truncate the block. Each column already has a header cell at `valuesArray[1, i]`, which is read into `info.Header` a line later. So when `i` is beyond `selectedHeaders.Count`, I use that cell, formatted through `CellValueFormatter.CellValueToStr`, as the initial header. The bound is `i <= selectedHeaders.Count` because `i` is one-based here.

The evaluation formula builder checks only `DataRange != null` before calling `BuildOptionsArray` and writing out column references. A `DataRange` whose `EvaluatedValue` is not an Excel `Range` still gets into that branch. I will tighten the condition to a type test on `EvaluatedValue`, so the branch runs only when there is a real range to work with. In the same builder, closing Report.SK with "),", followed by another "," leaves an empty argument. The comment claims that empty slot is where the options range sits, but the inline options array that follows is meant to take the options-range position itself. The result is that every later argument is shifted by one against the real formula. Closing with ")" and keeping the single separating comma fixes the alignment. `FileType` is also appended bare, so a value like "dBase III" ends up as unquoted text in the formula. It should go through `AsQuoted()` the same way the file names do.

The formula-text builder near the end dereferences `DataRange.EvaluatedValue` directly, even though the earlier branch allows a null `DataRange`. I will take the evaluated value with a null-conditional and an `as` cast, and derive `firstCellRange` only when that succeeds. `GetHeaders()` gets skipped otherwise, and the column loop yields nothing. That gives an empty `Report.SK()`. The unconditional `sb.Length--` would then eat the "(" of Report.SK. So it should trim only when the last character is actually a comma. This also covers the case where a range exists but no column is exported.

I considered bailing out of formula generation entirely when there is no range. But the rest of the formula still needs to be written: path, options range, file type and Headers.SK. So an empty reference list is the better result. The options range is safe to write because the loader now always assigns it.

Tests should load a formula whose first argument is not a range and check the empty options range, the file type and that `initializing` is false. They should load an options block wider than the references and check that the extra columns take their own header text. Formula text with no data range should contain `Report.SK()` and otherwise stay well formed. The evaluation formula should have the same argument positions as the real formula, with the file type quoted.